The record this AoE hit event builds for each overlapped entity no longer fits the reworked impact record, which has dropped damage/repel/pierced in favour of hit-count, pierce, grind and area-of-effect flags. Every entity caught in the blast should still get a correct single-entity, area-of-effect impact, so condition checks keep working.

Right now the loop over hitEntities builds a fresh ImpactRecord per entity. It uses the projectile's position and moveDir, with the normal set to -moveDir. It passes damage: 1, repel: false, pierced: false and aoeOverlap: true. It then adds the entity and wraps the record in CheckConditionData. ImpactRecord's constructor now probably takes numObjectsHit, isPierce, isGrind and isAreaOfEffect, so those named arguments no longer match. I map them directly. Each record covers exactly one entity, so numObjectsHit is 1. Pierce stays false. Grind is new and this is an overlap, not a grind, so it is false. isAreaOfEffect replaces aoeOverlap and stays true.

The old fixed damage of 1 has no slot any more. Where impact damage gets decided now still needs a look, so AoE hits don't silently change strength. The comment should describe the new flags. A test should fire this event with several entities. It should check that there is one record per entity, each with a count of 1, area-of-effect set, pierce and grind unset, and only that entity attached.